Looking up an analyte's ID by name gives back the analyte's name instead of its ID. Importing an analyte that already exists can also fail with an insert error if an earlier lookup has narrowed the shared table. Both should use the real stored data.

get_analyte_id filters the shared table on the name column, then sets the out value from r.name and not r.analyte_id. Its doc comment even says so. Every caller that expects an ID gets the name back. The fix is to assign r.analyte_id and drop the comment that described the wrong behaviour.

The second problem is in the import path. It checks whether the analyte exists by looping over table.Rows, but lookups like get_analyte_id probably narrow that same table by filtering it. After a lookup, an analyte that is already stored may be missing from the loop, so new_analyte stays true and the insert fails. I could query the database directly, but the loop already works on the table, so I refill it with adapter.Fill(table) right before the check, which matches how the assay import now reloads its table. A test should check that get_analyte_id returns the analyte_id, and that importing an existing analyte right after a lookup updates it instead of inserting it again.